The guild battle notice on the main view starts appearing during the second-stage selection period, before the fighting has begun. It should appear only once the guild battle reaches its normal battle stage, so players are not prompted about a battle they cannot act on yet.

The notice check returns true early while GuildManager.Instance.BattleStatus.CurrentStatus, cast to int, is below EGuildBattleType.SecondStageSelectionNotSoon. The comment says the notice shows only from that stage onward. That makes the selection stages count as "onward", which is too early. The fix is to move the threshold to EGuildBattleType.NormalBattle. I am keeping the integer comparison because the comment already states that it relies on the numeric order of the enum values. Listing the allowed statuses one by one would be more fragile whenever a stage is added. I still need to check in the enum that NormalBattle comes after the selection values, and see which values sit between the old and new thresholds. Those statuses will now return true as well.

I also add a using for game.common.manager. Related managers are in that namespace, so something this file refers to probably now resolves there. I need to confirm it compiles.

A test should pin down that a status one below NormalBattle returns true early, and that NormalBattle and later statuses continue past this check.